The waste module's accounting notes have no end-to-end test. Nothing checks that a note typed into its edit window (contractor, number, content, value) is actually saved. Nothing checks that it stores the value spelled out in Polish words, or that it then appears in the notes list. A regression in any of these would go unnoticed until a user printed a wrong or missing note. A test covering that whole path is wanted.

The edit window, NotaKsiegowa_Edycja, builds a new note of today in XpoDefault.Session when opened without arguments. Its contractor combo is filled from the session's xKontrahent objects. Zapisz checks that a contractor is chosen and that the value is not zero. It then copies the fields into the note with the value in words, numbers it from its series when it has no number, and saves it, setting Sukces. I want one test in this test class that drives that flow through the real controls. It uses the existing helpers NowaDomyslnaSesja, OnSta and Field, rather than calling the model directly, so the click handler itself is exercised. I'll save one contractor "Odbiorca" first so SelectedIndex 0 picks it. Then I fill Numer "NK/1/2026", Tresc, and Wartosc 123.45, click Przycisk_Zapisz, and assert Sukces.

Next, in a separate step, I open NotaKsiegowa_Lista and assert that its WidokListy grid has exactly one row. After the STA block I reload the note from a fresh Session on XpoDefault.DataLayer, so I read what was persisted and not cached objects. I pin the number, value, contractor name and the exact words "sto dwadzieścia trzy złote 45/100". That covers the hundreds/tens/units form and the grosze fraction. The field names used via reflection must match the window's private controls.